When I create a new Jira profile with a password, login or API token that contains non-ASCII characters, such as "pässwort", the saved profile no longer holds what I typed. Every such character comes back as something else, so authentication fails. Credentials should be saved and read back exactly as entered, whatever characters they use, both when a profile is created and when it is edited. Saving a new profile should also refresh the profile list once, after the settings are persisted, rather than before and again after.

In the save handler, the new-profile branch turns username, password and API token into bytes with `Encoding.ASCII`, runs them through `TextUtils.Protect`, and Base64-encodes the result. ASCII encoding swaps any character outside its range for a replacement byte, so "pässwort" is damaged before it is ever protected. The settings class's `protect` and `unprotect` helpers also use ASCII, so the edit path and reading back have the same loss. I am switching all of these to `Encoding.UTF8`, both here and in those helpers, so encoding and decoding stay symmetric. Values already stored from ASCII input are byte-identical in UTF-8 and still decode correctly. Non-ASCII input that was saved before was already lost, and this does not bring it back.

The same branch also calls `_updateDatagridView()` right after adding the server, before `_userProperties.Save()`. The shared tail then calls it again after saving. So a new profile refreshes the grid twice, the first time before anything is persisted. I am dropping the early call so that both branches share the single refresh after `Save()`. I am also making that call null-conditional. The form is probably sometimes opened without a refresh callback, and it should still save and close cleanly then.

The profile test should set a non-ASCII password ("p\u00e4sswort") on a newly created profile, save it, and assert that `getJiraPassword` returns it unchanged after reload. The existing assertions on token auth, the API token and URL normalisation should keep passing, which shows that ASCII values are unaffected.